The `BaseConnectorDataDirection` enum now has only `Quelle` and `Senke`. Several files still compare against old member names, including `IsInput`, `IsOutput`, `Input`, `Output`, `IsSource` and `HasSource`, so the solution no longer builds. The label placement code in this file needs to use the current names. Input-side labels must stay left-aligned and output-side labels right-aligned.

In this file, the label placement code decides where a connector's label goes from `ac.Data_Direction`. A connector on the input side gets left-aligned text at its own X. A connector on the output side gets text one unit further right. Both are placed two rows above, and any other direction keeps (0,0). The port case also walks `ap.ActiveConnectors` and pushes `pos.Y` below the input-side connectors. All of these comparisons use `IsInput` and `IsOutput`, which the enum no longer has. Other files use `Input`/`Output` or `IsSource`/`HasSource` for the same idea, and they are being moved to `Quelle`/`Senke` as well.

I am replacing the names one for one. `IsInput` becomes `Quelle` and `IsOutput` becomes `Senke`, matching what the other files do: `Input` becomes `Quelle`, `IsSource` becomes `Quelle`, and `HasSource` becomes `Senke`. Keeping old names as aliases would only leave the naming split, so I am not doing that. The branch structure, offsets and alignment all stay the same. A test should check that a `Quelle` connector gets left alignment at its own X, that a `Senke` connector gets right alignment at X+1, and that the port label's Y still clears the `Quelle` connectors. Any other uses of the removed names elsewhere still need a look.